Callers that hold arrays of Position<Double> or Position<Int32> and need Point arrays, for drawing or geometry code for example, currently have to write their own copy loops. They want a direct array conversion on both position types in the extensions.

The extensions class already has array conversions, such as the method that returns result just above where this goes. There is also a cast-based conversion whose summary says it truncates toward zero, so (2.9,-1.7) becomes (2,-1). What is missing is a way to go from a Position<Double>[] or a Position<Int32>[] to a Point[] without each caller building the array by hand. I add two ToPoints extension methods, one per element type. Each allocates a Point array of source.Length and fills it index by index from X and Y.

I use a plain for loop rather than LINQ Select, which keeps allocation to the one array. An empty source gives an empty array. A null source throws on .Length, as the loop-style conversions probably do. For the Double overload, Point probably takes doubles, so no rounding or truncation happens, unlike the cast conversion. I should still confirm that constructor. Tests should check that order is kept, that X and Y map across exactly, that fractional values come through unchanged, and that an empty array works.